The products screens need to tint the status bar to match the page they show, but the helper they call has no way to do this. Pages should be able to set the status bar's colour by naming a colour resource, and nothing should go wrong when that colour or the Shell is absent.

The helper interface in the Helpers namespace already offers default-implemented members, such as the one that reads a product detail out of SiteCoreContentStore by layout id. Nothing on it touches the status bar, so a products view model has nothing to call when it wants a page-specific colour. I'm adding a default member, SetStatusBarBackground, that takes a resource key. It looks the key up in Application.Current's Resources and, if the value is a Xamarin.Forms Color, sets it as the Shell's background with Shell.SetBackgroundColor on Shell.Current. I take "Shell background" to stand for the status bar here, which is probably how the app's Shell renders it.

I'm keeping it a default interface member, like its neighbours, so implementers don't have to change. The call returns Task.CompletedTask so callers can await it uniformly. Several cases should be a quiet no-op: no current Shell, no Application, a missing key, and a value that isn't a Color. Tests should cover each of these, and one should check that a valid key actually sets the Shell's background colour.